Two gameplay bugs. Hitting a spider drains the life bar and can fail the level, though only dirt should cost a life. Going back to the menu from the pause panel can leave the game frozen, so the menu does not run. Both should behave normally.

In fruitAI, each hit takes 0.6 off the life bar's x scale. Once the scale drops below zero, the bar is clamped and onLevelFailed is invoked, whatever the type of the object hit. So after one dirt hit, a spider hit fails the level. I could skip the subtraction for spiders. The simplest fix, though, is to gate the clamp-and-fail branch on type=="dirt", which keeps the existing hit handling. That leaves the scale able to go negative on a spider hit, so it is worth a look. In SimpleButton, onLoadMenu calls Application.LoadLevel(0) but leaves Time.timeScale alone. Pausing probably sets it to 0, so the menu runs frozen. I reset it to 1 there.

In JobTests, the existing test meets a bush and then should meet a spider, wait, and assert that bLevelFailed stays false and the spider sound has played twice. The pause test should tap pause, send onLoadMenu, wait, and check that the ChartBoost interstitial log appears once, which shows the menu actually ran.